The MRZ recognition code is hard to read: its variable names (res, str, chars, mask, limg, c) do not say what they hold. One comment is also wrong. It claims that an empty OCR result for a character adds nothing, so the line comes out shorter than its block count. Please make the names descriptive and correct that comment. This is a readability cleanup, and what gets recognised must not change.

The row selection keeps the blocks that are 44 characters long. If there are exactly two such rows it returns their bounding rectangles. If there is any other non-zero number of 44-character rows it returns null, without trying 30-character rows. Otherwise it needs exactly three 30-character rows. That result lives in `res`, which I'll rename to `lines`. In the recognition loop, `chars` is really a bounding rectangle, so it becomes `bounds`. `mask` is not a mask but a sub-Mat cut out of `this.Image`, so it becomes `charImage`. `limg` becomes `bitmap` and `str` becomes `text`. The selection logic itself does not change.

The comment matters more than the names. `page.GetText().FirstOrDefault()` on an empty string returns `default(char)`, which is '\0', and `string += char` appends that '\0'. So an empty OCR result does not shorten the line. The line keeps one character per block, and '\0' sits where recognition failed. I'll fold the temporary `c` into the append and rewrite the comment to say this. Code that reads `MRZ` probably needs a look to confirm it handles embedded '\0'. I won't change that behaviour here. A test should check that when a character's OCR comes back empty, the resulting line length still equals the block count and has '\0' at that position. It should also check that one or three 44-character rows give null.